The PFC analog-input parameter setup in the SDK_V501 engine no longer compiles. Every `MC_List.Initialize` call in it passes its defaults as `defaultIndex:` and `defaultTag:`, and those names no longer match the method's parameters. This blocks the build of the control stage. The fix should bring these calls in line with the current `Initialize` signature. Each list must keep exactly the defaults it has today: the same tag or index, the same overload, and the same read-only and enable handling. Users should see the same PFC sampling, ADC, OPAMP, protection and AC-voltage choices as before.

The method fills every PFC analog-input list the same way. It builds a tag array and a text array from the MCU helpers, looks up the parameter, and calls `ToMCList().Initialize`. Each call passes two trailing named arguments: a default position and a default tag, one of which is always -1. Several overloads are in use. Most take just tags and texts. Three take a leading bool (`AI_PFC_Protection_Pin_Comp`, `AI_PFC_Protection_Pin_Inv` and `AI_PFC_Protection_Pin_Out`). One passes null for the texts (`AI_PFC_Sens_OPAMP_Internal_gain_factor`). The pin-allocation loop near the end calls `Initialize` across several lines on a list built from `namelist`.

Every one of these calls names its defaults `defaultIndex` and `defaultTag`. The surrounding work is moving this control stage to the newer `MC_Var`-based dependency and `MC_List` API, and in that API the corresponding `Initialize` parameters are probably called `index_def` and `tag_def`. The companion code already calls `InitializeIfNeedEx` positionally with a -1 and a default tag. C# resolves named arguments by parameter name, so each of these calls stops binding once the names differ, and the file fails to build. I should confirm the exact parameter names on each overload, including the bool-first ones, before relying on this.

The smallest fix is to rename the labels at each call site and leave every value alone. Dropping the names and passing the defaults positionally would also compile. But the names are the only thing at each site that says which of the two integers is the position and which is the tag. Swapping them by accident would silently select the wrong entry instead of failing. The comment near the top still describes the two modes as "defaultIndex -1" and "defaultTag -1". It explains the convention in words, so I leave it as is. Adding an overload or shim that accepts the old names would only keep the stale API alive.

The values must not move, because several later reads depend on them. `mcList2` is initialised from the default non-inverting pin tag, and the comparator is then derived from that selection. The AC-voltage channel list uses the `default_tag_index` and `adc_selection` produced by `ADCChannelsDefault`. `AI_PFC_Sens_OPAMP_Pin_Out` is set `ReadOnly` right after its `Initialize`. `AI_PFC_Protection_Pin_Inv` defaults to tag 0, its "none" entry, and the op-amp gain list defaults to `eInputType.External`. None of this changes as long as only the labels change and each call keeps its argument order. The null text array for the gain factors must still reach the same overload, so I need to check that the rename does not make overload resolution ambiguous there.

Other call sites across the project probably use the old names too, and they will need the same treatment. I also need to check that the `AI_PFC_ACVoltage_*` lookups through `Params_LookupWithException` still return lists that expose this `Initialize`.

First, the build must pass. Beyond that, a test should create the control stage for a F303-class MCU and check the selected tag or index of each list after setup:
- both sampling-time lists on tag 75;
- the current-sensing ADC on `ADC4`;
- the OPAMP gain on External;
- the internal gain factor on index 0, which is gain 2;
- the digital filter on index 0;
- the protection inverting pin on tag 0;
- the OPAMP output pin read-only.

It should also check that the protection output-pin list follows the comparator derived from the non-inverting pin default.